The main form's fields and controls have unreadable names like "YhSsVQRP4M", "AWyhgPFcun", "q" and "s". The tests have to look controls up by these strings, which makes the form and its tests hard to read and maintain. Controls and fields should get descriptive names.

The main form holds its presets, converter, dialogs, providers, menu items and controls in fields with opaque names. The tests reach controls through App.Get by control name, so they hard-code strings like "YhSsVQRP4M" for the category combo, "sP3skuL7w1" for the preset DoubleCombo and "AWyhgPFcun" for the output folder box. Nobody can tell from a test what it checks, and every edit to the form means decoding these names. I am giving the fields names that say what they hold, such as presets, converter, progressForm and textResources. The controls get matching names, such as ConversionCategoryBox, ConversionPresetCombo, OutputFolderTextBox, ConvertButton, OptionsButton and FileListView.

App.Get probably looks controls up by their Name, so the designer code has to set matching Name strings, not just rename the fields. The designer comment warns that resource keys are tied to field names. The resource keys therefore need the same renaming, or the controls lose their layout and text. Every test that passes an old name string must move to the new one, including the options and theme tests. The existing assertions stay the same. The tests should still find each control by its new name and see the same values as before: one "Video frames" category, four presets with "JPEG, one a second" selected, and the output path ending in "\".